The RubyVsPearl free-spins bonus game has no end-to-end test in the picks-and-wheels bonus game suite. Nothing checks that when the track stops on a card, the player gets that card's extra free spins on top of the free spins the game started with. Without such a test, a regression could go unnoticed, for example reporting only the extra spins, or the wrong total, in the "BonusGameFreeSpinsGiven" reward. I want a test that starts the game, lets it play out through its autoplay button, and checks the free spins it awards.

The test class drives bonus games through a host with fake resources. These come from a dictionary keyed by resource path, and the RapidChili mini game already gets its item list there. RubyVsPearl probably resolves its scene objects from the path in RubyVsPearlFreeSpinsMiniGameConstants.SceneObjectPath, using "path:type" entries. Its autoplay control is a checkbox, so I map that path to "game/ckx_btn:SF.Common.UI.ModelView.CheckBoxNode". That lets the test find and tap the control through the lobby's BfSearch for "ckx_btn". The game code that uses the checkbox type probably needs the SF.Common.UI.ModelView import.

Building the game in the test project also needs some compile fixes. The action builder imports BRITEVEX.RubyVsPearlFreeSpinsGame.Contracts, so that namespace has to exist, even if empty. AnimationBuilder also probably clashes between a namespace and the builder type, so I alias it to BRITEVEX.AnimationBuilder.Implementation.Builders.AnimationBuilder inside the GameContainer namespace instead of renaming anything.

For the scenario I build 25 cards, each its own feature. Each card has a matching combination that pays a coin multiplier of 1, except combination 3, which carries a VALUE_MODIFIER of 4 with rewardType freeSpins. The start payload seeds freeSpins at 5. The single server answer is gameOver at position 3, with card 3 selected and combination 3 complete. Its simpleValues leave out freeSpins, so the game has to add the modifier to the count it already holds rather than read a fresh total. This is the point the test pins down: the expected 9 is 5 plus 4, not 4. Before tapping, I wait up to 10 seconds for "txt_fs" to read "5". That confirms the starting state is on screen and the tap is not racing the intro.

The control may not exist or accept input right away. So I tap inside a WaitUntil loop with a null-conditional Tap, and keep going until one game-ended event is recorded, within 30 seconds. Then I take the single "BonusGameFreeSpinsGiven" reward, cast its data to BonusFreeSpinsRewardDataDto, and assert FreeSpins equals 9. Using Single also makes sure the reward is reported exactly once.